When the user hides the pie chart's legend in the chart dialog (or hides it in any other way) and then undoes the change or presses Cancel, the legend's visibility does not come back. Every other legend setting is restored: position, padding, split, colours and text areas. Undo and redo steps also do not see a change that only toggles visibility, so the step can be treated as no change at all. Showing or hiding the legend should undo, redo and cancel exactly like every other legend setting.

The history step class for the pie chart region stores a snapshot of the canvas. For the legend it captures the data, series and threshold writer-area steps, the text and background colour types and colours, padding, SplitEvery and Position. It copies these back onto canvas.ChartLegend when the step is applied, and it compares them in the equality check. canvas.ChartLegend.Visible is not among them. So Cancel, which applies the step taken before the dialog opened, leaves the legend as the dialog set it. Two consecutive steps that differ only in visibility also compare as equal, which probably means the second one gets dropped as a duplicate.

The fix is to make visibility a full member of the snapshot: capture it next to the other legend fields, restore it in the same block as Position and SplitEvery, and add it to the inequality chain. I restore it before the writer areas are applied, so any later layout sees the final visibility. Visibility changes the canvas size, and UpdateSizes now raises OnLayoutChanged itself. That should let the region pick up the new size when a restored step changes how the legend is laid out, as long as applying the step goes through a full layout. That still needs a look.

In the test, the existing Cancel case should also untick checkBoxShow on the legend page. It should then assert that Cancel puts the legend's visibility back to its earlier value along with everything else on that page. A separate check that two steps differing only in Visible are not equal would also be worth having.